Across the test classes, building a script of the same command repeated many times is written out by hand each time with string.Concat over Enumerable.Repeat, or through small private helpers copied into single classes. That clutters the long scripts and invites drift. One shared way to repeat a command block, used by every test, is wanted.

In this test, the script taps forty times with an inline string.Concat(System.Linq.Enumerable.Repeat("tap\n", 40)). PetTests has its own Taps helper, HeroTests its own private Repeat, and AttackTests and SaveTests nest the same Concat-over-Repeat call inline. I am putting a single static Repeat(commands, n) on GameRun, next to PastIntro, since every test already builds its scripts with that class. That is better than promoting one class's private helper or adding a new utility class. Repeat takes any command block and not just taps, so nested uses such as a block of taps plus a level-up click still read cleanly.

Every caller switches to GameRun.Repeat. The now-unneeded System.Linq usings go away where nothing else needs them, but HeroTests still calls .Last() on its matches and keeps its using. The scripts must come out exactly as before, so the existing assertions stay as they are and act as the check. No new test is needed.